The address-services applet has grown untidy code that makes it harder to maintain. It has an empty "Constants" region that holds only stale placeholder comments. The user-control file names for the blank and account-fields views are hard-coded as string literals inside the view-swap calls. Some local variables have misleading names: a string template ID carries an integer-style prefix, and a route-load result is called just "result1". I want this cleaned up to match the naming and constant conventions used elsewhere in the billing applets, with no change in behaviour.

In CreateAddressServicesApplet, OnClickPopupAddressTemplateIDs reads the template ID edit box, converts it to a string and passes it to CallChildApplet. The local is named iTemplateId, and the "i" prefix suggests an integer. The view-switching code calls SwapView on m_ACCOUNTFIELDSANDSERVICESUcc with PagePath plus a literal: "CreateAddressServicesBlank.ascx" when clearing the view, and "CreateAddressServicesAccountFields.ascx" when AddressTemplateKey is greater than 1. In the route validation, a local Result named result1 holds the outcome of p_objRoute.LoadByID(). It sits beside the method's own result, so the two are easy to mix up. At the top of the class there is a "Constants" region with no declarations, only leftover headings such as "Data Components", "Page Validation" and "SessionVariables".

I plan to delete the empty region outright. Filling it with real constants would only add noise to this partial class. I will rename iTemplateId to strTemplateId and result1 to objLoadResult, so each name says what the variable holds. For the two page names I will use named page constants, following the m_ naming that the control and moniker fields already use, and not keep scattered literals.

The main risk is the constants' values. The account-fields constant is named m_CREATEADDRESSSERVICESACCOUNTFIELDSANDSERVICESASCXPage, but the literal it replaces is "CreateAddressServicesAccountFields.ascx". I need to check where it is declared, probably in another part of this partial class, and confirm it resolves to exactly that file name. The same check applies to the blank-page constant. A mismatch would make SwapView load the wrong user control or fail at runtime. The rename in the route block must touch all three uses, including the condition on IsSuccess and IsNoDataFound. The control flow stays the same: an ID containing '%' sets bSearch and skips the load.

Two related spots in the same area get similar treatment. In one file, a route key read from a grid cell is converted to a string and then to an int; I will pass the cell value straight to Converter.CastToInt. Whether that conversion behaves the same for null or non-string cell values still needs a look. In another file, a stray "Private Methods here" comment just above the matching region can go. A test should confirm that clearing the template shows the blank view, and that a template with a key above 1 shows the account-fields view. It should also check that a route ID with '%' still leads to the search path, with RouteKey set to -1 and focus set on the route edit box.